Closing the server form leaves its handler attached to the static ServerControl.MessageForUserEvent. Later messages still reach the dead form and call BeginInvoke on a disposed window. This is likely to fail when a second form or test station opens. The subscription should end when the form closes.

FormServer subscribes to ServerControl.MessageForUserEvent with an anonymous lambda. That event is static, so it outlives the form. Once the form is closed, the delegate stays in the invocation list and keeps the form reachable. A later message, for example from the network link that now reports through these messages, would run BeginInvoke on a disposed control. That probably throws on whichever thread raised the message. An inline lambda cannot be unsubscribed, because writing the same lambda again creates a different delegate. So I store it in a local of type ServerControl.MessageForUserDelegate, subscribe that, and remove the same instance in a FormClosed handler.

I considered unsubscribing in Dispose. FormClosed sits next to the other wiring and fires before the handle goes away, so I prefer it. The instance-level server events don't need this, since they live only as long as the server object. A test should open and close the form, then raise a message and check that no exception occurs and that no handler is left on the static event.